The refill-lives tutorial is gated by a one-off local "already shown" flag. It plays only once per install and ignores where the player actually is in the game tutorial. It should instead follow the player's tutorial progress: it shows whenever the lives pop-up opens with no lives and the player is still early enough in the tutorial. It should also end cleanly if the pop-up is closed while it is running.

Right now isTimeToShow checks a KeyValue integer under "tutorial_refill_lives". showRefillLivesTutorial writes that key to 1 before creating the tutorial. So the tutorial is tied to the device, not to the player. It also never reappears once it has been seen, even if the player never actually finished that step. I want to gate it on Api.Instance.currentPlayer.gameTutorialStep instead. The tutorial shows when that step is at most a threshold kept in GameStory, alongside the other tutorial milestones. That lets me drop the local key, along with its read and write, entirely. The existing conditions stay as they are: no unlimited lives and a lifeQuantity of zero.

Because the flag no longer suppresses repeats, the tutorial can now run many times. So every exit path has to end it. Skip, continue and the refill hook already call onEnd. Closing the pop-up does not, which would leave the overlay and BlockGUI dangling. I'll add signalOnClose on the pop-up to the listeners. I still need to check that onEnd can run twice without harm, for example a refill followed by a close. Tests should cover several things. An early-tutorial player with no lives sees the pointer. Clicking a refill button buys normally. Closing the pop-up clears the tutorial. A player past the threshold never sees it.